In the supply panel, two local names misdescribe what they hold. `isFoucs` is misspelled and has nothing to do with focus: it records that the award icons were already built, so arriving on the same panel does not build them again. `flag` in the button-click handler is really the crate index taken from the click parameters. Readers have to trace both through the code to learn what they mean. Please give them names that say what they are, with no change in behaviour.

Right now the panel keeps a private bool, `isFoucs`. It is set to true right after ShowAward runs in the earlier state branch. The `到货` (arrival) branch checks it so that ShowAward is not called a second time when Update moves this same panel on to arrival. The comment beside it already says this, so the name is the only thing that is wrong. Changing the name to `isAwardShown` makes the check in the arrival branch read as what it does. In OnButtonClick, `flag` is set to the first param cast to int, or to 0 when there are no params, and is then used as the index into supplyItems. Naming it `supplyIndex` fits the comment above it, which talks about crates passing their index.

I'm keeping this to renaming. I'm not reworking the logic. The if that compares `go` against `supplyItems[supplyIndex].supplyBtn` still defaults non-crate buttons to crate 0, and it stays its own if, as the comment explains. I only change the comment's wording so that it names `supplyIndex` in place of `flag`. Both names are private or local, so nothing outside this class should refer to them. Still, I'll search the project to be sure `isFoucs` isn't reached some other way, for example through reflection or a serialized field. As a non-public field with no SerializeField attribute, it probably isn't serialized.

Other classes get the same kind of cleanup, replacing vague names like `m`, `t`, `temp` and `parent` with descriptive ones. This change follows the same pattern. There is no behaviour to test beyond checking that it compiles and that a quick run still works. Moving from the earlier state to arrival should still show the award icons only once, and tapping a crate should still open the crate at that index.